The test harness base class can find objects by name and run scripted input. It has nothing for the fighting game itself. A new batch of tests has to drive a whole offline match: spawning, round intros, keyboard moves and combos, health bars, rounds and sounds. As things stand, every one of those tests would have to rebuild the menu click path to a match, look up each fighter by tag, read animator states, and poll frames until fighters can move. I want shared, concise helpers in the base class so these fight tests stay short, readable and consistent.

Today the base class gives generic helpers such as Active(name), which checks for an active transform with that name, and Script<T>(), which wraps FindObjectOfType. Fight tests need more than that. They need the two fighters, which are tagged Player1 and Player2. They need each fighter's current Animator state. They need the health bars, which I can read and set through the x of their localScale. They also need to know whether an AudioSource has played a one-shot clip. I'll expose P1 and P2 as static properties and add State, Bar, SetBar and Heard as one-liners. Each test then reads like a spec and doesn't repeat lookups.

Getting into a match takes a long chain of menu clicks, and there are three entry points. QuickMatch against the CPU goes through the difficulty and character select screens and then loads stage 0. PlayerVersusPlayer sets up two pads, and player 2 confirms with Joy2-button 0, which picks the character under its cursor. Training goes in free or tutorial mode. I'll write each as a single Do call with the script inline, not as separate steps, so tests stay declarative. Difficulty and the pad string get defaults, because most tests don't care about them. The tutorial menu names have odd spellings, but they must be used exactly as they are.

Waiting for a fight to start is timing-sensitive. RoundManager.playersMove is false during intros and between rounds. UntilFight first runs frames while playersMove is still true, capped at 300, so that calling it right after a knockout waits for the round to close. It then runs frames until playersMove turns true, capped at 1500, and asserts the result. The caps stop a broken round flow from hanging the suite, and the assert makes that failure clear. Tests should pin down that these helpers land in a playable round and that P1 and P2 resolve.